When a client joins a lobby where AI captains are already seated, or when an AI is seated while the client is there, the client should see each AI captain exactly once. Its player list should have one entry per AI, and team masses should count each AI's ship once, so the client's view matches the server's.

The scene setup registers dmtm.AIPlayer in net.spawnPrefabs, so the network layer can spawn AI player objects on clients. The client probably also builds its own AI entries from the synced seat state. In that case each AI would reach a client twice, giving doubled blocks in the Player List and doubled mass in Team.tMass. I'd rather keep one path than try to dedupe on the client side. So I drop the spawnPrefabs registration and leave seat state as the single source of AI captains on clients. I still need to check that nothing else expects the AIPlayer prefab to network-spawn.

The test covers both ways an AI reaches a client. In the first, AIs are seated before the client joins: Captain_1-1, then Captain_2-2, then Add_AI_Team_1, which takes the next seat, 1-2. With Ships_Per_Team 3, the seat number picks the ship. The test checks that team 0's mass is Mass(0)+Mass(1), that team 1's is Mass(1), and that both labels read "AI Captain". In the second, an AI is seated while the client is connected, via Captain_2-1. After a short wait, the Player List must list exactly four AI name tags (Dune, Undertow, Dune, Undertow) and then "Me", with no duplicates.